When merging or printing the delivery notes fails, this run's shipping labels are never uploaded. The whole block is aborted and only the outer error handler runs. A print problem, such as a failed merge, a file write error or a printer fault, should still be recorded as an error. But it should no longer stop the labels from being stored, because losing them means re-creating them by hand.

Right now the block merges the delivery-note PDFs into a base64 string with MergeFilesGetString. It decodes that string with Convert.FromBase64String, writes the bytes to deliverynotes.pdf on the desktop, calls PrintWithSumatra on the "Brother A4" printer, and only then calls UploadShippingLabels. The comments already say that a null merge result makes the decode throw. Any such exception, or one from the write or the print, jumps to the outer catch, so UploadShippingLabels is skipped. The print step and the label upload don't depend on each other, so one failing shouldn't take down the other.

I'll put the decode, write and print inside their own try/catch. The catch adds "Error in PrintWithSumatra: " plus the message to _errorList, the same list the errors are collected in elsewhere, and then lets execution carry on to UploadShippingLabels. I'm not reordering the steps to upload first, because labels are deliberately stored after printing. The outer catch stays in place for failures in the merge call itself or in the upload. The two comments need rewording to match the new flow.

A test should cover a null or invalid merge result and a throwing print call. In both cases it should check that _errorList gets the print entry and that UploadShippingLabels still runs.